Several test classes each carry their own private copies of the same UI helpers: answering a modal dialog, finding a control by name, reading a private field, and writing a temporary file. The copies have drifted. Some swallow exceptions in a dialog handler and some do not, and field lookups differ on base types. The tests should share one consistent set of helpers so they behave the same everywhere.

In DialogsTests I have private Answer, Find and TempFile. Answer polls every 50 ms for a visible form of type T, stops its timer, and runs the action. If the action throws, it logs the exception and cancels the dialog, so a failing assertion does not leave the modal open and hang the run. TempFile writes into a fresh GUID-named folder so the file keeps its exact name. Another test class has an Answer with no such catch, and a TempFile that prefixes the GUID onto the file name. Its Field, like CanvasTests', only searches the object's own type. A third class walks base types. Those are real differences, not just duplication.

I'll move everything into one static Ui class and pull it in with using static Tests.Ui, so call sites stay unchanged. For each helper I keep the most robust variant: the catching Answer, the base-walking Field, and the folder-per-file TempFile. That is a behaviour change for the classes that used the other versions. Tests that depend on file names or on an exception escaping Answer need a look. So do calls where Field used to read only the object's own type. DialogsTests itself should behave as before, apart from the folder prefix changing to "Tests".